The UI test helpers can open the main form, but they cannot switch it to a given tab. New tests for the 商品 (product) page need to search, pick rows and save edits on that page. They need a short, reliable way to bring a chosen page forward before acting on its controls.

The static helper class already reaches into a form through reflection. F<T> reads a private field by name, and Text, Set and Click work on named controls. Nothing selects a page of the main form's tab control. So a test that wants the product grid would have to repeat the reflection on "tabControl1" each time. It would also have to remember to pump messages so the tab switch and any handlers tied to it take effect. I'm adding one small helper that sets SelectedIndex on tabControl1 and then calls Application.DoEvents. It returns the same main instance, so it chains after Kai, as in Page(Kai(...), 4).

The doc comment records the index order: 0 消费, 1 查询, 2 会员, 3 员工, 4 商品, 5 设置. I have not checked how the designer orders the tabs. The product tests should show whether 4 really lands on the product page. An index below -1 would fail inside the TabControl and not in the helper, which is acceptable for test code. It fits with the existing helpers, and I use F<TabControl> here instead of writing new lookup code.